The footage extraction control declares its public events under On... names (OnAddScheduleEvent, OnFootageExtractionPausedEvent, OnCloseEvent and so on), and the host subscribes to those. Inside the control, though, every raise goes through a second set of private names such as AskUserConfirmToRemoveAllFootageExtractionInfo or HandleFootageExtractionPaused. Those names often describe something other than the event actually fired, so anyone reading a click handler has to look up which host event it really raises. The raise sites and their comments should use the real event names, and host-visible behaviour must stay exactly as it is.

Right now the control raises its events through private read-only properties that return the underlying On... event delegates. For example, BeginGetFootageExtractionInfo returns OnAddScheduleEvent, HandleFootageExtractionPaused returns OnFootageExtractionStoppedEvent, and ExitFromFootageExtractionForm returns OnCloseEvent. Every raise site null-checks the alias and then invokes it. This works, because inside the class an event reads as its delegate. The trouble is the naming. AskUserConfirmToRemoveAllFootageExtractionInfo is really the finished event. AskUserConfirmToResetStatusOfApparentStatusFootageExtractionList is the started event. HandleFootageExtractionPaused is the stopped event, and the pause handler raises it before it raises the paused event. A reader who traces what the host will see ends up jumping between two vocabularies, and the doc comments on btnCancelExtraction_Click and HandleFootageExtractionStoppedEvent use the alias names too.

I could rename the public events to match the aliases, or make the aliases public. Both would break or confuse hosts that already subscribe to the On... events, and the aliases carry no logic of their own. The simplest fix is to drop the alias layer and refer to the events directly. Each raise site keeps its null check and its arguments. Only the identifier changes. I'll also remove the ten alias properties and the comment above them, and update the two doc comments so they name OnCloseEvent and OnFootageExtractionStoppedEvent.

Ordering and conditions need to stay exactly as they are. In the pause path, HandleFootageExtractionStoppedEvent(true) still runs before OnFootageExtractionPausedEvent. In the resume check, OnFootageExtractionResumedEvent fires when there is an incomplete schedule. Otherwise OnFootageExtractionStartedEvent fires, and only when it has a subscriber and the list is non-empty. In both add-schedule paths, the SiteID assignment on m_selectedFootageExtractionInfo stays inside the null check, with the third argument still true in one path and false in the other. In the cancel flow, the paused event is raised before the delete prompt, and the cancelled event is raised only on Yes. The finished event still passes m_selectedFootageExtractionInfo.SiteID rather than m_currentSiteObj.SiteID. I'm not changing any of these, only the names.

Because I'm just swapping one expression for another that yields the same delegate, there are no new runtime edge cases. The case with no subscriber still short-circuits on the null check. The error path in ShowGuiErrorMessage still forwards the same error value, and the close path is still gated on doCallback.

Once the aliases are gone, I still need to search the rest of the project for their names. That means any other partial file of this class, the designer file, and any host code that might use them through reflection or strings. The aliases are private, so a host most likely doesn't use them, but a sibling partial file could, and it would fail to compile until it's updated. Comments elsewhere that mention the old names should also be brought in line.

A test should pin down that each user action raises the same On... event, with the same arguments and in the same order, as it does today. Adding a schedule should raise OnAddScheduleEvent with the right boolean. Removing a selected row should raise OnRemovedScheduleEvent. Pausing should raise OnFootageExtractionStoppedEvent(true) and then OnFootageExtractionPausedEvent. Cancel followed by delete should raise the paused event and then the cancelled event. Exiting should raise OnCloseEvent only when doCallback is true. Running each of these with no subscribers attached should throw nothing.